Across the code base, the small helper classes that implement Predicate, Function, Consumer and Comparator forward their composition methods (and, or, negate, compose, andThen, reversed, thenComparing and its variants) to static helpers whose names are long hex-like strings. Nobody can tell from a call site which operation runs, and a wrong target is easy to miss in review. Each call should instead read as the operation it performs, with the same name as the method it serves. Behaviour must stay exactly as it is; only readability and maintainability should improve.

The nested helper classes in this namespace implement the functional interfaces directly. Every default-style method is a one-line forwarder: and, negate and or on Predicate, compose and andThen on Function, andThen on Consumer, and reversed, thenComparing, thenComparingInt, thenComparingLong and thenComparingDouble on Comparator. Each passes `this` plus its arguments to a static member on the interface. Those members have names like `__n25bf7eae7cd432260432898c` and `__nb80c15481f5b7b3aabb3d495`, so the body says nothing about what it does.

The names follow a pattern. `__n371e0bbe69d3da72c8a9571a` serves both Function.andThen and Consumer.andThen. `__n992a14a2cb15bee3f22bad92` serves all three thenComparing overloads. Each opaque name therefore probably maps one-to-one to a method name, with overload resolution doing the rest. That means I can replace each one with the readable method name it stands for without changing which implementation runs. The arity and argument order at each call site already pick the right overload, and they stay the same.

I want a nested static holder on each interface, `__DefaultMethods`, that exposes the shared implementations under their real names. Then `Predicate.__DefaultMethods.and(this, other)` reads exactly like the method it serves. I considered two other options. One is to rely on default interface members and delete the forwarders, but that changes how every implementing class is built and what it dispatches to, which is far more than a rename. The other is to inline the composition logic into each class, but that would copy the same and/or/negate and thenComparing code many times in this file alone, and more in the others. Keeping the forwarding shape and only renaming the target keeps the risk low.

There are a few edge cases. `and` and `or` are contextual keywords in newer C#. Some sibling files already declare their methods as `@and` and `@or`, and this file declares them bare. I need to check that `__DefaultMethods.and(...)` and `.or(...)` compile cleanly as member-access calls. I also need to confirm the holder's overload set for thenComparing matches the three shapes used here: comparator only, key function only, and key function with key comparator. Otherwise a one-argument call could bind to the wrong one. Comparator.equals simply returns its own result, so it is left alone.

This cannot be done in one file. The interface definitions must gain the holder with the named static methods. Every other implementing class that calls the old helpers must move over too, including the working-hour multiconstraint conditions, the deputy cluster code, whose overrides use `before` and `after` parameter names, and the Savings greedy algorithm. I still need to check whether anything outside these forwarders calls the old names directly before I drop them. I also need to decide whether to keep them briefly for any external callers.

For tests, I want behaviour pinned rather than names. Predicate and, or and negate should give the same truth tables on a few inputs. Function compose and andThen should apply in the right order, which a pair of non-commuting functions will expose. Consumer andThen should run both consumers in sequence. Comparator reversed should flip ordering, and each thenComparing variant, including the Int, Long and Double key extractors, should break ties as before. A full build of the project is itself the main check that every call site resolves to an existing overload.